The file's using block imports many namespaces it never uses, such as Game.UI, Server.Protocol, Proto, Google.Protobuf, Ratel and the Quark and PhotoViewGame namespaces. This clutters the header, hides the real dependencies and ties the file to assemblies it does not need. Trim the header to only the imports the code relies on.

The file sits in AldaRix.GameCore and opens with a long run of using directives. Most of them come from UI, protobuf, server protocol and assorted game-module namespaces. Going by what the body references, only ZalbeRia, AldaRix.GameData, AldaRix.Grid, AldaRix.GameFramework, AldaRix.GameLogic, AldaRix.Network, AldaRix.FlyGame and AldaRix.SceneNav3D seem to be needed. The others look like leftovers, and they make the file appear coupled to Game.UI, Google.Protobuf and similar packages when it probably isn't. The same kind of clutter shows up in many other headers, so I'm cleaning them together.

I'll keep only the directives whose namespaces actually resolve types in this file, and I won't touch any code. The main risk is an extension method or an ambiguous type name that depends on one of the dropped imports, such as something in AldaRix.FlyGame.UI or AldaRix.GameLogic.event_center. A full compile is the real test, and it should show no new unresolved symbols and no ambiguity errors.